The main window tests only check that the ribbon comes up and that a gauge can be inserted. Nothing confirms that the side panels load their starting content, so a broken startup could still pass. Each test should also start from a known program state.

Today MainWindowTests opens the form, checks that Global.ActivePage is not null and that the "ribbonButton2" ribbon button reads "Open", then clicks the gauge insert handler. Nothing sets up program state before each test, so results probably depend on whatever earlier tests left behind. I'll add a constructor that calls Program.StartWithoutHost(). xUnit builds a new instance for every test, so every test gets the same starting point without a hosted environment. I still need to check that StartWithoutHost can safely run more than once in a process.

In the start-then-insert test I'll check the side panels right after the ribbon check and before the gauge click. That way a failure points at startup, not at the insert. Two checks should hold: c1DockingTab2 holds exactly one tab page, the overview page, and cell [0, 0] of c1FlexGrid1 reads "Default", the default tab group. Both controls have to be reachable from the test, which probably means they are internal or public on the form.